The managed video properties wrapper exposes only part of what the native engine records about a video stream. Callers can read frame duration, subsampling and a few other values, but not the pixel aspect ratio, the colour description (colour space, primaries, matrix coefficients, transfer characteristics) or the clean aperture, and cannot ask for the insets around it. They also cannot read a property holding a list of video formats as typed values. Anyone rendering or converting video correctly needs these values. The wrapper should expose them, matching what the audio wrapper and the base media properties class are gaining.

Today the VideoProperties class reads a handful of values through Module1 helpers. FrameDuration is one of them, and Subsampling casts the result of Module1.hwj to SubsamplingType. Nothing returns the pixel aspect ratio, the colour characteristics or the clean aperture. There is also no constructor that wraps an existing native CVideoProperties pointer. The base MediaProperties class is gaining a protected constructor that takes over the caller's reference, and its kind-based Create needs each subclass to offer a matching constructor. So VideoProperties gets an internal constructor that passes the pointer on to the base one. AudioProperties gets the same treatment.

For the new getters I call NativeMethods entry points directly instead of more Module1 helpers, the way the base class now does for TimeScale, Format and the others. The enum-valued ones cast the native integer to ColorSpaceType, ColorPrimariesType, MatrixCoefficientsType and TransferCharacteristicsType, as Subsampling already does. PixelAspectRatio and CleanAperture return the Rational32 and Rectangle32 structs as they come. They stay virtual like their neighbours. The insets call can fail, so it is a method, not a property. It writes into four locals through pointers, copies them to the out parameters and turns the int code into a Result by way of ResultCode, the same shape as GetChannelLabel on the audio side. The out values are assigned even on failure, so callers must check the Result first. The typed GetProperty overload for VideoFormat arrays forwards to the shared GetFormats helper. That keeps the video and audio overloads alike. I still need to check that GetFormats is reachable from here.

Values the engine never set should come back as whatever the native defaults are. I expect zero or Unknown, as the test already assumes for Width and FieldOrder on a new object, but the enum zero values still need a look.

The tests set native properties by name and then copy the object. They should show that PixelAspectRatio survives the copy with denominator 1, and that ColorPrimaries reads back as ITU_R_709_5. They should also show that the new constructor does not add a reference, so leak counts return to zero after Dispose. Coverage for the insets call and for the colour fields not yet exercised would be worth adding.